The backpack screen no longer builds or behaves correctly after the recent controller and equipment-type rework. It still fetches the backpack and map controllers the old per-class way, while the rest of the game now reaches them through the shared generic singleton accessor. Its equipment-slot rule for the first slot also checks an equipment type that no longer fits that slot: the slot is meant for head gear but accepts body armour. I want the backpack screen to compile again, to reach the same controller instances as everything else, and to put only helmets in the head slot.

In BackpackLayer, the touch-up handler reads the selected and target items and writes swaps or moves back through BackpackController.GetInstance().GetModel(). It uses GetResByType2Index and SetResByType2Index. DropRes takes the tile from MapController.GetInstance().GetModel().GetMapTileByLocation, calls MapController.GetInstance().AddRes, and then clears the backpack cell. CanResPutTargetPos decides what may go into each equip slot. For index 0 it currently accepts GameEnum.EquipmentType.Armour, and for index 1 it accepts Suit.

Other code has moved to SingleController<T>.GetInstance() for these controllers. CraftPanel now reaches BackpackController that way for GetCraftRes and Convert. So the per-class static accessor on BackpackController and MapController is probably gone or on its way out, and every remaining call site has to follow. The equipment enum is being consolidated too. FacilityLayer's hat slot, which its comment marks as the hat slot (帽子栏) at index 0, now checks Helmet instead of Headwear. In PersonAttribute, armour is classified by GameEnum.ArmourType rather than DamageType. Given that, the Armour check on slot 0 here looks like a plain mistake. With Suit already on index 1, slot 0 is probably the head slot, as it is in FacilityLayer, so it should accept Helmet.

I could restore a static GetInstance on each controller and leave this file alone. But that brings back two ways to reach one object, which is the duplication the rework removes. Switching the call sites to SingleController<BackpackController> and SingleController<MapController> keeps all lookups in one place. I am leaving PlayerController.GetInstance() in DropRes as it is. That controller probably still has its own accessor, and I still need to check whether it belongs in the generic holder too. If it does, this line moves with it in a separate pass.

The swap and move logic does not change. The handler still checks CanResPutTargetPos in both directions before swapping, still falls back to the original slot when the target rejects the item, and still handles the _targetIndex == -1 case as before. Calling GetInstance repeatedly in one method is fine as long as the generic holder returns the same instance every time. That is worth confirming, because a lazy holder that builds a fresh controller would silently split backpack state between the panels. One behavioural change is intended: an Armour-type item dragged onto slot 0 will now snap back, and a Helmet will be accepted. If any item is already in slot 0 with the Armour type, it stays where it is until the player moves it. I am not migrating that here.

Beyond this file, the delegate declarations such as OnVector2Handler, OnMapTileResHandler and OnPlayerCallBack are leaving the EventController file. I need to make sure they are declared somewhere else, or every subscriber breaks. I also want a project-wide search for any leftover BackpackController.GetInstance, MapController.GetInstance, EquipmentType.Headwear, and DamageType used for armour, so the build is clean and not just this file.

A test should drag items between two backpack cells and then confirm that the model returned by SingleController<BackpackController> holds them in swapped positions. It should confirm that dropping an item puts it on the player's current tile through the map controller and empties the backpack cell. For equip slots it should check that CanResPutTargetPos returns true for a Helmet at index 0 and false for Armour there, and that the Suit rule at index 1 is unchanged.